The reminders list repeats grid plumbing that the other list controls already share: reading the focused row, confirming and deleting the selected rows, and committing the grid before saving. It also builds its edit dialog by hand. Any fix to that behaviour has to be made in several places. I want the reminders list to behave like the other lists through the same shared code. I also want a small bug fixed: when saving an edited reminder fails, the list currently treats the edit as saved and refreshes anyway. A failed save should count as not saved.

uiReminders has its own copies of the grid row handling. SelectedReminder returns Nothing when SelectedRowsCount is zero and otherwise casts the row at FocusedRowHandle. DeleteReminders asks "Are you sure you want to delete the Selected Reminders?" and copies the selected entities into a list, because removing rows shifts the row handles. It then calls Delete on each reminder that is not new and removes it from Reminders, all inside a try that shows a "Deletion Error" box. SaveChanges calls UpdateCurrentRow and then SaveMulti, with a "Save Error" box on failure. The GridRows module already carries this work for uiNotes, uiFileList and the others, so these copies are drift waiting to happen. uiContacts, uiNiches, uiPurchasedContent and uiDocumentList are moving onto it too.

My plan is to call GridRows.Focused(Of ReminderEntity)(GridView1) from OpenReminder and drop the private SelectedReminder. DeleteReminders becomes GridRows.DeleteSelected(Me, GridView1, Reminders, "Reminders"), and SaveChanges becomes GridRows.SaveAll(GridView1, Reminders). The noun argument probably produces the same confirmation wording as before. I still need to check that DeleteSelected copies the entities out before removing them and skips Delete for new entities. The old uiNiches loop deleted every entity it found, and the shared version must follow the reminders behaviour here, not that one. I'll also update the GridRows summary comment to list uiReminders and the other controls now using it.

EditReminder currently builds a whole Form inline. It uses a fixed 380 by 250 client area, labels at x 10, fields at x 90 and 280 wide, rows 30 apart, a taller Description box, and OK/Cancel buttons wired as the accept and cancel buttons. That layout is generic: captions paired with controls. I'll move it into dlgFields.Ask, which takes the owner, a title, the captions and the controls and returns whether OK was pressed. The caller keeps building the typed editors (text boxes, the date-time pickers using the culture's short date and time patterns, and the multiline description) and copies their values back only on OK. I prefer this to a designer form for reminders alone, because another control wanting a quick field dialog can reuse it. The helper has to keep the Description row taller and keep naming each control after its caption, as the inline loop does now.

The bug sits in the same function. The catch around Reminder.Save shows the error but then falls through to Return True. OpenReminder therefore calls Reshow as though the save succeeded. I'll return False from the catch and add "True when it was saved" to the summary, so the contract is stated. The reminder keeps its edited fields in memory after a failed save. Fixing that is outside this task.

One behavioural difference is worth noting. Before, DeleteReminders left early, skipping Reshow, when nothing was selected or the user declined. Now Reshow runs afterwards in every case. That only costs a redundant refresh of the same range, so I accept it. Cancelling the dialog still returns False without touching the entity, and SaveChanges still refreshes after saving.

Tests should pin down several cases. OpenReminder with no selection does nothing. Cancelling the dialog leaves the reminder's fields unchanged and returns False. A save that throws makes EditReminder return False, so no Reshow follows. Deleting several selected rows removes exactly those reminders even though handles shift, and never calls Delete on an unsaved one. SaveChanges commits a cell that is still being edited before saving the collection.